The print settings class now uses new names for several global defaults: copy count, first-page source tray, paper size id and colour mode. The per-file settings dialog still uses the old names. As a result it no longer builds, and it cannot show the current defaults or fall back to them. It should show the application-wide values as defaults again and return them when a key is missing from the grid output. The per-file copy count, tray, paper size, colour and text must keep working as before, because users rely on overriding these for single files.

The dialog builds a property-grid definition for one file entry under the "Weźźź4" section. It has a long up-down for the copy count, limited to 1 through 2147483647, and list boxes for duplex, orientation, tray, paper size and colour mode. It also has a page-range picker and a custom-text string. Each control except the page-range picker and the custom-text string is seeded from window.printProcessor.settings. When the user confirms, the handler reads the same keys back with ini.GetInt or GetString. For most keys the fallback is the global setting. Paper size falls back to -2 and custom text falls back to an empty string.

The problem is that the dialog still reads settings.copies, sourceTrayID, paperSizeID and printerColorMode. The settings loader now fills copyCount, firstPageSourceTrayId, paperSizeId and colorMode. Other places that read these defaults are moving to the same names. These include the file-entry item getters, the FileEntry_SeparateSettings constructor and the copy-count and colour check in the print loop. This dialog has to follow, or the project will not compile. I will change both the seeding of the grid and the fallbacks used when reading it back.

I could add alias properties with the old names to the settings class so that this file stays as it is. I would rather not. Two names for one value invite drift, and the other callers are already being moved to the new names. A straight rename at each use is smaller and keeps one vocabulary. I must not touch the per-file fields on separateSettings. Those are copies, sourceTrayID, paperSizeID and colorMode, and they keep their names. The item properties in the other file are still named ItemCopies, ItemSourceTrayId and so on, so the assignments on the left side stay as they are.

The tray needs some care. The settings now keep a first-page tray and a later-pages tray as separate values. This dialog has a single tray picker. The old global sourceTrayID is closest to the first-page tray, because ItemSourceTrayId and the separate-settings constructor both fall back to firstPageSourceTrayId. So I will map the picker to firstPageSourceTrayId. The picker's second numeric argument stays -2 and the paper-size list box keeps -1. The readback fallback for paper size stays -2, and I will leave that as it is. The trays and paper-size lists passed to the list boxes are built elsewhere in this file. The getters in the other file now call NameOf_SourceTrayIdOrPaperSourceRawKind and NameOf_PaperSizeIdOrPaperKind, so I still need to check whether that code used the old lookup helpers.

The section and key strings are unchanged. Grid output written before the rename will therefore be read the same way afterwards, and the comment about both lists sharing section and keys still holds. The copy-count range fits int, so the GetInt readback stays in bounds. The casts to int for the tray, paper size and colour enums keep the same meaning, because only the member names change and the types do not.

A test should open the dialog with known global values and a non-default value for each of the four renamed settings. It should check that each control is seeded with exactly those values. Confirming with no edits should give an item whose ItemCopies, ItemSourceTrayId and ItemColorMode equal the globals. ItemPaperSizeId should be -2 when that key is absent. A second case should remove the copy-count, tray and colour keys from the grid output and confirm that the globals are used as fallbacks. Beyond that, a clean build is the main check for missed references.